When the main window closes while a session has been disconnected, the engine refuses the logout and its exception escapes the FormClosing handler. The user should instead see the engine's error in the application's usual error display, and the window should still close.

Right now frmMain_FormClosing calls moObserver.Dispose() unguarded. That call closes the open database, logs out and saves the user's settings. When a session has disconnected meanwhile, the engine refuses and throws. Nothing in the handler catches it, so the exception leaves the closing event instead of being shown through ErrorDisplay. I only want to report that failure the way the rest of the application does. I don't want to cancel the close, because a user stuck with a window that refuses to close over a dead session is worse off.

So I wrap the Dispose call in a try/catch. In the catch I build a lanromexException from the caught message, source and inner exception, at ErrorLevel.Critical, and hand it to ErrorDisplay.ShowError. I leave e.Cancel untouched so the form still closes. The catch is broad on purpose, since the refusal type from the engine probably varies. A test should simulate a disconnected session, close the form, and check that the error is displayed once and the form closes.